Data system checks are written as bare integers across the application and its tests: 3 means zalmeNia and 1 means RENRATRA. The meaning survives only in scattered comments, and some checks have none. Every data-system comparison and every test fixture should refer to the named data system, so readers can see which system a branch is about and the values cannot drift apart.

Today the forms compare data system values, mostly SessionHandler.Facility.DataSystemID, against literal 3 or 1. This happens in the main form's menu handlers, patient and report openers, phase reset, login, prerequisite search and update link, in the post-extract icon choice and in the facility form's cmbDataSystemID_SelectedIndexChanged. Comments such as "3 is zalmeNia" are the only hint, and the post-extract comment spells out the mapping only because the code cannot. I am switching every comparison to the named DataSystemID values from SystemConstant, cast to int because DataSystemID is an integer field. I am not adding per-file consts, which would just spread the magic numbers into more places. Once the names carry the meaning, the explanatory comments can go, and the post-extract form needs the ixnoLio.Constants using.

The tests need the same treatment. NewFacility sets DataSystemID, the facility form test sets the cmbDataSystemID SelectedValue, and several SurveySchedule fixtures hard-code 3. I am changing them to the zalmeNia constant so they stay tied to the production meaning. Behaviour should not change, provided the enum's zalmeNia and RENRATRA values really are 3 and 1, which still needs a check. The existing tests, especially the facility form submit test, should pass unchanged and confirm the values round-trip.